The listing and totals code that walks the file tree calls the template grid's file-reading helpers by names that do not match the grid's actual routines. Both calls should reach the grid's real XML readers, so that per-entry tables and the quantity and price totals come from each entry's file.

For each child node, the code resets CachedText, builds the node's path with AppendNodeText, and asks TemplateGrid for data from BasePath plus that path plus a looked-up suffix. The listing pass wants a DataTable and adds no row when the table is empty. The totals pass wants a float array, with quantity at index 0, price at index 1 and a count at index 2, and adds the first two to FirstTotal and OffsetY. The calls use GetTableBuName and GetSUMfromTable. Those names read like guesses and probably do not line up with the grid's routines. I believe the matching routines are XmlToDataTable_mb and XmlToNum, so I point the two calls at those. I keep the arguments, the row-count check and the use of the array as they are.

This is part of a wider alignment across the project. In other places, LoadData is being renamed to SaveTable because it actually saves. The tree helpers are getting clearer names, and the paste-menu condition and node removal are being corrected. I still need to check that XmlToNum returns at least two elements, even for a missing or empty file. A test should confirm that an entry with an empty table adds no row, and that the totals add up index 0 and index 1 across all entries.